Pressing the freeze power (power 3) in the rope game during the countdown, then pressing it again, does not reliably hold off the pulls for the full time. The girl should stay frozen until five seconds after the last press, then return to idle.

With power3Active set, the motakka scene takes ButtonPower3 presses, and the girl's Animator is meant to show "motaka_chasb" while the freeze holds. My guess is that each press starts its own timed end to the freeze. If so, the end scheduled by the first press would still fire about five seconds after that press and cut the second freeze short. A first press during the countdown also has to be covered, not lost or ignored. Stacking durations is the wrong fix. I want each press to restart one freeze deadline, either by cancelling the pending end or by keeping a single end time that every press pushes back.

The test loads motakka, closes the tutor, presses once after a second and again two seconds later. It then checks "motaka_chasb" on each of 299 frames of 1/60 s. After 0.1 s more it expects "motaka_idle", which pins both the hold and the release. I still need to check that the pulls themselves and not only the animation stay held.